The data-access helper in pos.ClientDataAccess.DABase ignores several things callers ask for. The hasTrans flag on the string-only ExecuteNonQuery overload is dropped, so a call meant to join the open transaction runs outside it. The CommandType passed to the other helpers is never applied, so stored-procedure calls are sent as plain text. The reader helper also ignores any connection already attached to a command. Callers should get what they ask for: transactional writes, the requested command type, and their own connection when they supply one.

Right now ExecuteNonQuery(string, bool) always calls the two-argument CommandType.Text overload, and its comment admits that hasTrans is ignored. A transactional overload already exists that takes a bool and enlists the command in _transaction when hasTrans is set and a transaction is open. So the fix is to pick that overload when hasTrans is true and keep the existing non-transactional path otherwise. The three helpers that build a command with new OdbcCommand(cmdText, _connection) take a CommandType parameter named type but never assign it, so every command runs as Text. Setting cmd.CommandType = type in each of them fixes that, and callers already passing Text see no change.

The reader helper that receives a ready-made OdbcCommand opens and closes only _connection. A command that carries a different connection is therefore executed on a connection that may not be open. I considered overwriting cmd.Connection with the shared one, but that would throw away what the caller chose on purpose. Instead I attach _connection only when cmd.Connection is null, open whichever connection the command holds if it is not already open, and close that same connection in the catch block. CommandBehavior.CloseConnection already closes it when the reader is disposed.

Tests should cover three things. First, a hasTrans=true call whose work is rolled back along with the transaction. Second, a CommandType.StoredProcedure call that actually runs as a procedure. Third, the reader helper, both with a command that has no connection, which should use and open the shared one, and with one that carries its own, which should be opened and closed instead of _connection. Callers that passed hasTrans=true without an open transaction probably still run untransacted, and that behaviour is worth checking.